The welcome/dashboard page's code-behind is hard to read. Local variables have names that mislead or say nothing. The network reachability result is called `isConnected`. The timesheet page and the login page are both held in `profilePage`. The logout code uses `temp` and `tempResourceName`. The panel-toggle handler builds a dimming layout on every toggle and never uses it. I want the names to say what each value is and the dead layout gone, so the next person reading the navigation and logout flows isn't misled. Behaviour must stay exactly the same.

This page's code-behind does several things. It splits the employee name to decide how to lay out the label. When a date is picked, it checks connectivity, then pushes a timesheet page in place of this one. It logs the user out and replaces the page with the login page. It slides a side panel in and out. The logic is fine. The trouble is the names, which point a reader the wrong way.

The date handler is the worst case. `App.Locator.Login.CheckConnection()` gives `IsNetWorkAvailable`. The result of `CrossConnectivity.Current.IsRemoteReachable(...)` is stored as `isConnected`. The branches then show "No connection!" for the first and "Not reachable!" for the second. So the variable named "connected" is the one behind the "not reachable" message. Calling it `isReachable` matches the message and the call. In the same handler `Todaysdate` holds what `MonthName` returns, so `monthName` fits. `profilePage` is really a `TimeSheetPageView`, so `timeSheetPage` fits. In the logout path `profilePage` is a `LoginPage`, `temp` is `App.Locator.Login`, and `tempResourceName` is the resource name saved before `authentication` is cleared. These become `loginPage`, `login` and `resourceName`. The "temp" prefix added nothing, and the comment already explains why the copy is taken first. In the tap handler, `sender1/e1` and `bounds1/NewBounds1` become `tapSender/tapArgs` and `currentBounds/closedBounds`. `closedBounds` says what the rectangle means: the full `X * 2` width with the panel shut. The name split result `Name` looks like a property, so I'll call it `nameParts`. Note that `EmpName.Length > 20 && nameParts.Length >= 1` keeps exactly the same meaning. `Split` always returns at least one element, so the second clause adds nothing, but that is not something to change here.

I could also rename `IsNetWorkAvailable` for consistency, or tidy the redundant `isReachable == true` branch into a plain else. I'm leaving both alone so this stays a pure rename with no change in control flow. The trailing else-if stays in its current form.

The one real deletion is the `dimView` StackLayout in the panel toggle. It is created after `PanelShowing` is flipped. Its padding, spacing, size, half-alpha black background and layout options are set, and then it is never added to any layout or used anywhere. Removing it stops a throwaway view being allocated on every toggle. Nothing visible changes, because it never reached the visual tree. `PanelShowing = !PanelShowing` stays before the branch, as the comment requires.

Edge cases are few, because every rename is local. I need to make sure no new name shadows anything in an enclosing scope. The lambda parameters `tapSender/tapArgs` must not clash with the outer handler's `sender/e`, which was the reason for the `1` suffixes. `currentBounds` must not clash with the outer `bounds` in the `PanelShowing == true` block. `login` and `loginPage` are new names in that method. Nothing outside this file refers to locals, so no other file needs to change.

For checking, the build must pass. A quick manual run should cover four things. Picking a date with the network off still shows "No connection!". With the remote unreachable it still shows "Not reachable!". Otherwise it still replaces the page with the timesheet for the right month. Logout still opens the login page prefilled with the resource name, and back does not return to the welcome page. Opening the panel and tapping the strip should still close it and re-enable the calendar.